In the ladder-climbing logic, the local flag that records whether the worker is carrying a bag is spelled "haveBug". The rest of the code, and the animator parameter it reads ("have_bag"), talk about a bag, so the name misleads anyone reading or debugging the ladder animation choice. It should be spelled as a bag flag. Behaviour must not change.

When the animator's current layer has both "LadderUp" and "LadderDown" states, the code reads the animator float "have_bag" and stores whether it is above 0.01f in a local called haveBug. That flag then picks between the bag and plain ladder clips in four places: up or down, each with and without the flip variant. For example, it chooses "LadderBagUp" over the plain clip and "LadderBagDownFlip" over its plain counterpart. The name is a typo. It suggests a defect flag rather than carried cargo, and it clashes with the parameter name and the "LadderBag…" state names.

I am renaming the local to haveBag and updating all four branches that read it. I am not changing anything else. The threshold, the CrossFade arguments and the dot-product direction checks all stay as they are. Because the variable is local to this block, nothing outside it refers to it. A rename through the IDE is enough, and a compile confirms that no reference was missed. No behavioural test is needed. At most, an existing ladder animation test should still pick the bag clips when "have_bag" is above 0.01f.